The query-string helper in the analytics code uses braceless single-statement ifs. That doesn't match the convention of always bracing if bodies, and it makes later edits easy to get wrong. Bring it in line with the convention, keeping behaviour exactly the same.

GetQueryValue works in four steps. It returns an empty string for null or empty input, and otherwise takes everything after the first '?', or the whole string if there is none. It cuts the query at any '#' fragment. Then it walks the '&'-separated pairs, URL-decodes each key and returns the decoded value of the first match. A key with no '=' gives an empty string, and no match gives an empty string too. Three of the if statements have a single unbraced statement as their body. That is the only thing I want to change. Adding another line under one of them later could silently fall outside the condition.

I'm wrapping each of those bodies in braces and leaving every expression as it is. I'm not rewriting the parsing at the same time, for example with a library query parser. That would risk changing edge cases like bare keys, duplicate keys or stray fragments. Existing tests for missing keys, keyless pairs, fragments and empty input should pass unchanged, and that is enough to show nothing shifted.